The stage select tests still carry an internal "Job 7" label, in the file's header comment and in the test method name. Readers outside that numbering scheme can't tell what it means. The tests should be described by the feature they cover, so names and comments stay meaningful as the plan changes.

The header comment opens with "Job 7 through the host" and the test is called Job7_StageSelectShowsBestsPagesSlidesScrollsAndEachStageGoesOnThroughLoad. The rest of the name already says what is checked: bests, paging, sliding, scrolling, and each stage going on through Load. So the prefix only ties the test to a work-plan number that means nothing to a reader. I'll rename the comment to "Stage select through the host" and drop the Job7_ prefix from the method. The body stays as it is, including the PlayerPrefs setup for HIGH_SCORE_KEY_1 and HIGH_SCORE_KEY_6.

Other test files probably use the same JobN labels, so those likely get the same treatment for consistency. I should check whether anything refers to the old method name, such as test filters or scripts, before renaming. There is no behaviour change, so no new assertion is needed. The existing test just has to keep passing under its new name.